While rebuilding privileges_companies, each user's company value is meant to be saved and written back once the rebuild is done. Right now that saved value sits among the ordinary pending transactions and gets treated like one. It should be kept separate so it can be written back afterwards, keeping users' company assignments intact.

In this routine a transactions list of Triplet<string, string[], string[]> is built up, a table name plus column names plus values, starting from a throwaway array that is then cleared. Inside the per-user handling there is one entry with m_tableName, the column companyId and u.GetString("company"). The comment says it is kept so the company can be written again after privileges_companies is rebuilt. Yet it goes into the same transactions list as every other pending write, so it is probably applied at the same point as the rest, before the rebuild. That is the wrong time for it.

A flag on the triplet is not an option, since its three slots are already used. So I'll give these saved values their own list of the same triplet type. That keeps the normal transaction flow unchanged. I still need to check that the later code replays this new list once the privileges_companies rebuild has finished, and that nothing counts on these entries being in transactions. A test should set up a user with a company, run the rebuild, and check that companyId still holds that company afterwards. It should also check that the ordinary transactions no longer include the backup entry.